The TAKPAS service client still carries surface nothing in the application seems to use: a combined channel interface and the client constructors that take an endpoint configuration name or a binding and address. The proxy should hold only what is used, so it stays small and easy to maintain.

Today ServiceSoapClient derives from ClientBase<ServiceSoap> and implements ServiceSoap. Besides its parameterless constructor it has two more that pass straight to the base: one with an endpoint configuration name, one with a Binding and an EndpointAddress. ServiceSoapChannel joins ServiceSoap with IClientChannel and is only useful to someone building channels by hand. I intend to drop the interface and both extra constructors. The parameterless constructor and the operations such as GetirAnaTasinmaz and GetirParselNumaralari stay as they are. I could keep the full generated shape so the file can be regenerated cleanly, but the other proxies are being cut down the same way, for example ClientMaks losing its interface and the operations that only refused, so keeping the proxies alike matters more.

The risk is a caller I miss. I still need to search for any ServiceSoapClient built with arguments, any ChannelFactory typed on ServiceSoapChannel, and any test or replay setup that passes its own binding. The build is the main check. Beyond that, the command 1010 test run through the host should still pass, since it probably reaches the service only through the default constructor.